When the player interaction window is opened a second time, the user ID line shows the ID from the first opening instead of the newly selected player's ID. Each opening should show the right Xsolla ID for the player being inspected, no matter how many times the window has been shown.

Today the show method sets _userIdView.text to _userIdView.text.Replace("_", player.Network.XsollaID). The first time, the label still holds its authored text with the "_" placeholder, so this works. But the result overwrites that text. On every later call the placeholder is gone, Replace finds nothing, and the label keeps the first player's ID. It would also go wrong if an ID itself contained an underscore.

The fix I'm choosing is to capture the label's authored text once in Awake, next to where _startLocalPosX is cached, and store it in a private _userIdTemplate field. Then each show builds the text from that template, not from the live label. I could instead hardcode a format string in code, but that would detach the wording from the UI asset, so I'm keeping the label as the source of truth. Awake runs before any show, so the template is always set. A test should open the window for two different players in a row and check that the second showing displays the second player's ID.